The telnet client forwards each line of its session to the console callback, and the login password can show up there in plain text. Logging in should still work while the password never appears in the console trace, so that diagnostic logs can be shared without exposing credentials.

SOLNOTECTelnet takes a console callback through setConsole and reports session traffic there. Login sends the username, then the password, then waits for the prompt pattern. The existing test connects to the local Server, logs in with "admin"/"secret" and checks the IAC DO negotiation and the echo. It never installs a console callback, so nothing checks what gets logged during login. The password is probably traced along with everything else the client writes. The fix probably belongs in the telnet class, where the password write is either masked or not traced at all, while the username and other lines stay visible.

I'll extend the test rather than write a new one. I capture every console line into a list, locking it because the callback may run on another thread. Then I assert that no line contains "secret" after Login returns LoggedIn. The negotiation and echo checks stay, so the test also shows that the masking doesn't break the bytes actually sent to the server.